The loading scene and the main menu that the test harness builds are missing their decorative behaviours. In the loading scene, the "press any button" prompt never blinks. The loading panel has no translated "loading" caption. The background list is empty, so no clouds drift behind. In the main menu, the selection indicator does nothing, and no cloud passes across the screen. Code that expects these components finds nothing, so those paths go untested. Both scenes should carry these pieces, configured with plausible values, so that the scripts run as they would in the real game.

Right now the loading scene builder makes a canvas with a loading panel and a hidden any-button panel, then wires a LoadingScene. Its `backgrounds` is an empty ParallaxBackground array and `cloudLayers` is empty too. No blinking component is on the prompt, and no text node sits under the loading panel. The main menu builder makes its `mainMenu` rows but never adds anything to `selectionIndicator`. The fake scenes therefore skip AlphaChanger, TextTranslation, ParallaxBackground with FloatingElement prefabs, Selector, and SlowMovingCloud. That behaviour is probably where bugs hide. Related builders for the navigation and island scenes are getting similar fill-ins at the same time.

For the prompt I'll add an AlphaChanger on `anyButtonPanel` through Fill. I'll set `alphaMin` to 0.2 and `alphaDiff` to 0.8 so the alpha spans a visible range and doesn't depend on default zeros. For the caption I'll add a "LoadingText" node with TextMeshProUGUI and TextTranslation. Its text is set to the key "loading", so the translation component has something to look up. I still need to check that the key exists in the language data.

For the background I'll keep using ParallaxBackground, since `backgrounds` already has that type. I'll give it one entry, a "Clouds" node at the root, whose `backgroundPrefabs` holds a Cloud prefab. That prefab gets a SpriteRenderer with a 32×16 sprite and a FloatingElement component. I'll set `minDx`/`maxDx` to 5/15 and the empty-space range to 40/80, so the minimums stay below the maximums and spawning spacing stays sane. `cloudLayers` stays empty.

In the main menu, Fill adds a Selector to the selection indicator's game object. A root-level SlowMovingCloud gets a 64×32 sprite, `speed` 10 and `dy` 4. A test should check a few things. The prompt's alpha should vary while it is shown. The loading text should resolve through translation. The parallax layer should instantiate cloud prefabs without errors. The menu cloud should move over frames. The selector should follow menu navigation.